Today the order-entry forms gate their fields on the robot's protocol level by comparing against constants scattered across several places: a Params.Field.ProtocolFeatures enum in the binary client library, FixConstants.Versions, LorraLin.ClientServer.ProtocolFeaturesNumbers, and others. These sources can drift from one another and from the protocol's own record of feature versions. All such checks should rest on one authoritative definition that sits alongside the protocol version number. That keeps enabling and visibility decisions consistent, and a feature stays off until the robot really reports a version that supports it.

In this form the financial-limit label and textbox are enabled when ProtocolFeatures reaches SniperCrossOTD_Limit, unless the order comes from a basket import. The Iceberg max-volume fields are shown or hidden when it reaches JumpVolLim. TwapBestOffer is allowed when it reaches BasketTwapBest. All three thresholds come through Params.Field.ProtocolFeatures, using a Params alias that points at LorraLin.ClientServer.Binary.Params. Other forms do the same with their own sources, such as FixConstants.Versions and ClientServer.ProtocolFeaturesNumbers. So one feature name can carry different numbers depending on which form asks.

EFMsgs.Version.Features now holds these names. The features whose first version was never recorded get numbers above the current protocol Number of 109: SniperCrossOTD_Limit is 116, JumpVolLim 117, BasketTwapBest 118. I swap the Params alias for a Features alias pointing at EFMsgs.Version.Features and compare against it at those three sites. I could have kept the old Params enum and synced its values by hand, but that keeps two sources alive, and they would drift again.

The side effect that matters is behavioural. Against a robot reporting 109, all three checks now come out false. The financial-limit fields are disabled outside basket import, the Iceberg visibility branch is skipped, and TwapBestOffer is refused. That is intended, but it needs a look against real robots. The ProtocolVersion >= 105 check stays as a literal. The Params alias is gone, so any other use of Params in this file would no longer compile; I need to confirm none remain. A test should check each gate at 109 and at its Features threshold.